In the chart presets selector, typing your own text into the preset combo box throws, because a change of text counts as a selection even when no preset item is chosen. Typing should load nothing and leave the chart as it is. Picking the same built-in preset a second time should also load it again properly. Reading a preset file's details should not leave the file held open.

Preset_Selected reads ultraComboEditor1.SelectedItem.DataValue right away. When the user types free text, the handler still runs but SelectedItem is null, so the first dereference throws. I'll return early when SelectedItem is null. That makes typed text a no-op, which is what a test should pin down: set the chart to a pie chart, set the combo's Text to something arbitrary while the dialog is shown, and check that nothing throws and the chart type is still PieChart. I'm not adding a fallback that tries to match the typed text to a preset name. Nothing asks for that, and loading nothing is the clear answer.

Embedded presets keep a single Stream as the item's DataValue and pass it to chart.LoadPreset. After the first load that stream probably sits at its end, so a second pick reads nothing. I'll set Position to 0 before each load. The info-reading method opens a FileStream with fi.OpenRead and never closes it. I'll wrap the whole body in a using block, keeping the existing return and the outer try/catch, so the handle is released on both the return path and the exception path.